The video manager works, but its code misleads readers. The zoom fields are named as frame counts while they hold audio milliseconds. The size of the baked camera rect is divided by a hard-coded 1024×768 even though the class already stores that reference size. Some names, such as "gaftest" and "beatFrame", are vague. There are unused locals and redundant casts that produce compiler noise. I want the file cleaned up so names match what the values mean and the reference size is defined in one place. Runtime behaviour must stay exactly the same.

The camera zoom in the update path keeps two floats, difFrames and startFrame. When a zoom pair starts, they are set from the msPosition of two consecutive cameraRectList entries. Then t is computed as (currentAudioPositionMs - startFrame)/difFrames. The nearby comment already says the zoom length is in ms. So both values are milliseconds, and "Frames" is wrong. That matters because the class also deals with real frame numbers, such as currentFrameNumber, StartFrame and totalFrames. Someone reading the zoom code could easily mix the two units. I'll rename them to zoomDurationMs and zoomStartMs. That covers the field declarations, the assignments, the guard that now reads zoomDurationMs > 0, and the t formula. Only the names change, so the arithmetic stays the same.

In getAllActions, sizeCameraRect divides the camera frame's localScale by the literals 1024 and 768. The class already declares alturaScreen = 768 next to anchoScreen. Using those fields keeps the reference resolution in one place. Before I switch, I need to confirm that anchoScreen is initialised to 1024. I also need to check that neither field is reassigned before getAllActions runs. If either one is, the baked fractions would change and this would not be a pure refactor. The comment there still describes the 1024×768 reference and the 512 → 0.5 example, and that stays correct as long as the fields hold those values.

The other renames are local. In the action-enable path, beatFrame is just the action's StartFrame, so I'll call it actionStartFrame. That makes the catch-up logic read naturally: when the video is past the start, the clip is fast-forwarded by the difference, and the nroFrameActual > actionStartFrame guard keeps the unsigned subtraction from underflowing. In the instantiation code, gaftest becomes gafObject. It is the GAFObject whose serialized clip asset supplies the sequence list, and nothing about it is a test.

Some pieces are dead code or redundant. In getAllActions, value and cont are declared and never used. In the touch handler, touchPos only copies posicion. I need to check that no later line in that method reads touchPos. If one does, I'll point it at posicion directly instead of keeping the alias. The (GameObject) cast around Instantiate is redundant because the generic overload returns the same type as its argument. The (uint) casts on frameActual in the restart path are only safe to drop if frameActual is already declared as uint. I have to check its declaration. If it were int or float, dropping the cast would either fail to compile or change which gotoAndStop overload gets called, and I would keep the cast in that case.

I'm choosing plain renames over adding helpers such as a zoom-state struct or a units wrapper, because the goal is clarity with no behavioural risk. Bigger restructuring would make it harder to confirm that nothing changed. I'm also keeping the Spanish-named fields such as anchoScreen as they are, so the diff stays small and consistent with the rest of the class.

For verification, the useful check is equivalence. Baking the same clip should produce identical cameraRectList entries, especially sizeCameraRect, before and after the change. The zoom interpolation should give the same referenceResolution for a given audio position. For example, a pair at 1500 and 2500 ms should give t = 0.5 at 2000 ms. Enabling an action late should still seek its clip to 1 plus the number of frames elapsed. A clean compile with fewer unused-variable warnings would confirm the cleanup.